Several local names in the sale view model misdescribe what they hold, which makes the code harder to read and review. The parameter of `SuggestionClickCommand` is an index but reads like the suggestion value. The formatted-amount variable uses a snake_case name with a misspelling. `IsValidBonus` parses the entered bonus into a variable called a minimum. The single-slip printing branches store their result under a "copy … 2" name even though no copy is printed there. Please rename these so each name says what the value is. Behaviour must not change.

In `SuggestionClickCommand` the `int` argument picks one of three entries in `_cashAmountSuggestionsService.CurrentSuggestions`. Zero gives `Item1`, one gives `Item2`, and any other value gives `Item3`. Calling it `suggestion` suggests it holds the amount, so `suggestionIndex` fits better. The formatted value, `suggestion_formated`, breaks the camelCase used elsewhere and is misspelled. I'll call it `formattedSuggestion`. The logic around it stays as it is. A missing suggestion still formats as zero through `GetValueOrDefault()`. When `CashOnlyCash` already equals the new text the method returns early. Otherwise it sets the field and raises `OnPropertyChanged` for `CashOnlyCash` and `Odd`.

The parameter is public, so renaming it can break callers that pass it by name. Callers that pass it by position, such as a command binding, are unaffected. I still need to search the solution for `suggestion:` named arguments before I'm sure the rename is harmless.

In `IsValidBonus`, `TryParsePrice(out var minBonus)` puts the user's entered bonus into a variable named as if it were a lower bound. The real minimum is the literal `0` it is compared against. The maximum is the smaller of the referral card balance (zero when `Referral.HasNoValue`) and `_trueSale.Payment.Total`. Calling the parsed value `bonusValue` makes the comparison read correctly: the value must be at least zero and at most that cap. Both bounds stay inclusive.

The pinpad printing code has five single-slip branches, across the Ucs and PilotNt/Sberbank paths. Each one calls `PrintPaymentSlip(s)` once and builds a `CheckPrintingResult` from it. Success means `.Success` is true and `.Value == PrintCheckResult.Ok`, and the raw result is returned as `CheckPrintingData`. The local in all five is `printBankCheckCopyResult2`. The name probably came from the copy-printing branches nearby, but these branches print no copy, and the comment in one of them says so. I'll rename it `printBankCheckResult` in each branch. All five locals already share one name, so using the same new name in all five doesn't clash.

I considered pulling the repeated result-building into a helper instead of renaming five times. The two result types differ, though: `Ucs.CheckPrintingResult` in some branches and `PilotNt.CheckPrintingResult` in others. A helper would need to be generic or come in two versions. That is a structural change, and it mixes badly with a pure naming cleanup, so I'll leave it for later.

Tests needn't change, because nothing observable changes. Existing tests should still pass. It would still help to have tests on record that pin down the behaviour this rename must not touch. `SuggestionClickCommand` should map indices 0, 1 and 2 (and any larger value) to the right items. It should raise no property-changed events when the value is already the same. It should use zero for a null suggestion. `IsValidBonus` should accept 0 and exactly the cap, and reject negatives, values above the cap and unparsable text. Beyond those tests, a build and a search for any remaining `printBankCheckCopyResult2` or `minBonus` in the single-slip paths are enough. Copy branches elsewhere may legitimately keep their own copy-related names.